Prefab paths for views such as "Prefab/View/Normal/ViewRed", "ViewWallet", "ViewEnd" and "ViewEndGuess" are typed out as raw strings wherever a view binds itself or asks UIMgr to show another view. The same path repeats across many files, so one typo or a moved prefab silently breaks navigation. Each path should be defined once and shared by every view.

Today ViewRed declares its own prefab path in the BindPrefabV attribute. It also opens the wallet, end and end-guess screens by literal path strings passed to UIMgr.Show, and which of the end and end-guess screens it opens depends on UserMgr.redEndState. ViewWallet, ViewEnd, ViewEndGuess and ViewLevel repeat those same strings, and their pool keys such as "Cell_word" and "NodeCoinAnimEnd" are literals too. Nothing ties the bind attribute to the callers, so the two can drift apart without any compile error. I am collecting the paths as constants on a shared Paths holder. They have to be const, not static readonly or a lookup method, because attribute arguments like BindPrefabV's must be compile-time constants.

In this file, the attribute and the three Show calls switch over. The show arguments (0, true) stay exactly as they are, and so does the case 3 ViewLevelDuanan branch. Every other view that names these paths has to switch in the same pass, so nothing keeps a stale literal. Each constant must hold the exact old string. The check worth pinning down is that every view's BindPrefabV value equals the constant its callers pass to Show and DestroyView.